The project folders lose their numeric prefixes, so "002_BranoMexSDKServer" becomes "BranoMexSDKServer". The session-store tests still locate dynalite under the old folder name. Without DYNAMODB_URL they can no longer start a local DynamoDB, and the tests fail. The tests need to find dynalite under the new name.

LocalDynamoDB uses DYNAMODB_URL when it is set. Otherwise it takes a free port on 127.0.0.1 and runs dynalite's cli.js with node. It finds cli.js by going four directories up from the test assembly's location and then into "002_BranoMexSDKServer/node_modules/dynalite/cli.js". Once the folder is renamed to "BranoMexSDKServer", that path no longer exists. The node process then fails to start dynalite and the readiness loop probably times out. The doc comment also tells people to run `npm ci --prefix 002_BranoMexSDKServer`, which is now wrong.

I only change the folder name, in the path and in the comment, and leave the four-level climb alone. I could resolve the folder by searching upward or through configuration, but a fixed relative path is what the other tests use too: the MelraNia data-layer test makes the same rename for its Firebird file. So a fixed path stays consistent. Other references to the old folder names, such as build scripts, solution files and CI, still need a look. A useful check is to run the tests with DYNAMODB_URL unset after `npm ci --prefix BranoMexSDKServer` and confirm that dynalite starts.